The game has no way to see the best clans. A player also cannot found a clan or change one from the client, because the server is never asked for either. We want a top-clans leaderboard, like the existing top-players board. A player should be able to create a clan with a name, description, logo, entry type and minimum level and VP. A clan's leader should be able to edit those same settings later.

GlobalService wraps the server requests. It already sends "top_lv" for the player ranking and has clan calls such as clanJoin, which puts the clan tag under "ts". Nothing asks for "top_clan", and there is no call to found or edit a clan. The new clan form and the top-clan controller need those entry points. I'll add getTopClan, sent the same way as the "top_lv" request, plus clanCreate and clanEdit.

Create and edit carry the same six fields, so both build their object through one private helper. That way the key names cannot drift between the two. The keys "ns", "ds", "li", "ti", "required_lv" and "required_vp" must match what the form reads back from dataClanInfo when editing. Otherwise the edit form would come up with wrong values. The form does its own checks before sending: it rejects a blank name and parses the level and VP, leaving 0 when the text is not a number. A test should check that each request sends the right command with all six keys. It should also check that an edit round-trips the values a clan was created with.